The settings test currently bypasses the player. It sets the BGM slider value directly through Unity objects, and it reads the title controller's private mixer field through reflection. That checks wiring, not what a user actually does. I want the test to work the way a user would: drag the slider, close the dialog, and read the mixer's master volume straight from the player's "show" output.

The present test does two things a user never could. First, it finds bgmSlider and assigns its Slider value to 1. Second, after reloading the Title scene, it uses reflection to pull the non-public "mixer" field off TitleSceneController and call GetFloat on it. Neither step goes through the player's commands. The slider also has no position or size, so a drag command has nothing to land on.

I'll give the slider a real rect centred at 320, 568, 400 wide. A drag to x 120 then gives 0 and a drag to x 520 gives 1. Dragging to 220 should read 0.25, and dragging to 900 should clamp to 1.00. For the volume, "show" needs to print the mixer. I'll make the mixer one shared object created when the player starts, rather than a new one each time TitleScene builds. That way "show" can report it without digging into the controller, and the value survives scene reloads. The mixer line prints only if GetFloat succeeds. The test should pin 0.25 after the partial drag, "+10.0 dB" after reloading Title, and the slider reopening at 1.00. Once this is in place, the reflection, Audio and UI usings can go.